The dashboard chart renderer uses enum names that no longer match what the graph definitions actually hold, or what ends up drawn. For example, "OverlaidColumn" renders as a 100%-stacked column, "Spline" as a 100%-stacked line, and the two "donut" types as exploded and simple pies. The shared chart-type, view-type, unit-type and localized-string enums are moving to descriptive names, and the renderer has to follow so the dashboard builds and keeps drawing every chart type exactly as it does today. Nothing visible to users should change.

The renderer branches on `ChartTypes` everywhere. It classifies types in `IsColumnType`, `IsPieType`, `IsLineType` and `IsBarType`. It maps them to C1 chart types in `ConvertPELDAVIKChartTypeIntoC1ChartType`, once for the 2D view and once for the 3D view. It picks renderer resource keys in the graph-type setup, and it decides labels and tooltips in `GetSeriesDisplayName` and `Get3DTooltipType`. It also checks `GraphViewTypes.Graph` and `Graph3D` to choose 2D or 3D styles, tooltips and the 3D settings panel. It treats `SeriesUnitTypes.Series` as "defer to the graph value type" and `ChartTypes.NoChart` as "the series has no type of its own". It reads `LocalizedStringIds.Year` and `Period` for the table column headers.

The old chart-type names describe the wrong thing. `OverlaidBar` and `OverlaidColumn` already map to the 100%-stacked C1 types. `StandardX` maps to plain clustered, `StackedX` to stacked, `SteppedLine` to line with symbols, and `SmoothSteppedLine` to stacked line with symbols. `Spline` maps to a 100%-stacked line, which is why the value axis is forced to percentages for it. The donut names cover an exploded pie and a simple pie. The enums are being renamed to say what is drawn: clustered, stacked, 100%-stacked, with markers, and pie exploded or simple. The view types become `TwoD` and `ThreeD`, and the "use the default" members become `Default`. Because of this, every reference here has to move.

I am treating this strictly as a rename. Each old member has exactly one new counterpart, and every switch arm keeps its C1 target, renderer key and history fallback. The pie history view still falls back to stacked columns and still leaves the renderer key unset. I could re-pair the cases so that each C1 type gets the "closest" new name, but that would quietly change which chart a stored definition produces. The chart type probably comes across from the native host as a number, much like the theme values do, so what matters is that each value keeps its current meaning. Whether the new enum members carry the same numeric values as the old ones still needs a check where the enums are declared.

A few edge cases stand out. Some behaviour is kept as it is and is not endorsed by this change, and it deserves a separate look. `Line100PercentStackedWithMarkers` still maps to `LineSymbolsSmoothed` in both views. The percentage axis is still forced only for `Column100PercentStacked` and `Line100PercentStacked`. Line types still have no 3D variants and stay 2D in the 3D view. `GetSeriesDisplayName` and `IsPieType` must cover both pie members, and the non-pie early return must still trigger for everything else. The comments that say "Spline" and "donuts" now sit beside renamed cases. They should be reworded so the old vocabulary does not confuse the next reader.

Other places have to move along with this. Every other consumer of these enums needs the same substitution, including the view models, serialization and the native bridge that turns host integers into enum values. Any XAML or resource lookups that are keyed by the old names need checking too. The renderer resource keys such as "StandardColumnRenderer" are plain strings, so I will leave them alone to avoid touching the resource dictionaries.

Tests should lock down behaviour that is independent of the names. For every `ChartTypes` value under both `TwoD` and `ThreeD`, `ConvertPELDAVIKChartTypeIntoC1ChartType` should return the same C1 type as before, including the history fallback for both pies. The four `IsXType` predicates should classify each member at most once. The renderer key should match for each column, bar and pie type in both views. A series with `SeriesUnitTypes.Default` should pick up the graph value type in both tooltip lookups. If the numeric values are part of the host contract, a test should also pin each member's integer value.